The members of the sewer-type and planning-status enums are cryptic abbreviations, and this code base spells them inconsistently: here `EKanalart.MW`, elsewhere `EKanalart.EKanalart_MW`. They should read as plain, full names such as Mischwasser or Vorhanden, so the code is easier to follow and maintain.

The pipe filter here keeps a pipe only if two things hold. First, it is not a transport pipe that is being ignored (`Transporthaltung && transportKanaeleIgnorieren`). Second, its `Kanalart` matches a checked box: MW with `doMW`, SW with `doSW`, RW with `doRW`. The abbreviations say nothing to a reader who does not already know the domain. Other code names the same members with a different prefix style, `EKanalart_MW`, so the naming is also inconsistent. I am renaming the members to `Mischwasser`, `Schmutzwasser` and `Regenwasser`. The planning statuses get spelled-out names too, for example `Vorhanden` and `Geplant`. This is a pure rename, and the filter's logic stays identical.

Every reference to these members has to move with the rename, including other files, such as the line-style code that casts `(int)EKanalart.…`. I want each member's underlying numeric value kept, because those casts key the rendering categories. The values may also be stored or compared elsewhere; that still needs a look. A test should confirm that the filter still returns the same pipes for each checkbox combination, with transport pipes excluded when that option is set. A second test should pin the enum's integer values.